When a non-empty selection is replaced by an empty or null one, the selected-objects collection clears itself but never raises ObjectsChanged. Listeners such as property views keep showing the old objects until some later non-empty selection arrives. Clearing a non-empty selection should notify listeners so they drop the stale view. This should hold the same way for every Fill-style overload.

In each of the four overloads that take a nodeCollection, the code first calls Clear() when HasObjectsOrTypes is true and records that in objClear. Then, for a null or empty nodeCollection, it raises OnSelectedObjectsChanged only when !objClear. That condition is inverted. The case where something was actually removed is the one that stays silent. The case where nothing changed, empty going to empty, fires a needless event. The comments even describe this as the rule, so the fix is to flip the condition to objClear in all four places and rewrite the comments. The one that says "same rule as the workbench overloads" should now say the clear raises ObjectsChanged.

I could instead always raise the event on empty input. But that would notify on repeated empty selections where nothing changed, and that is probably noisy for subscribers. Gating on objClear means the event fires exactly when state changes. The non-empty path after the early return is not my concern here. A test should cover both sides in each overload. Filling with objects and then with an empty collection must raise ObjectsChanged once. Filling with null or empty starting from empty must raise nothing. Code that relied on the old silence, perhaps listeners doing their own refresh, still needs a look.